The DITA export currently runs without HTML escaping, even though the option for it already exists in the render options. Markdown containing raw HTML, such as an inline table, should export with that markup escaped consistently, both from the app's Save-as-DITA path and in the DITA export tests. That way the tests check the same behaviour that users get.

Right now `_SaveAsDita` builds a `Dita.RenderOptions` with only `BaseUri` and `Html2DitaXsl`, calls `Normalize()`, and renders. `EnableHtmlEscape` is never set there, so the export falls back to whatever that option defaults to, which is probably off. The two DITA export tests build their options the same way, so they also run without escaping. I want escaping turned on for DITA output.

I could change the default inside `RenderOptions` or `Normalize()` instead. But other render paths probably share that options type, and I don't want to change their behaviour. So I'll set `EnableHtmlEscape = true` explicitly where the DITA export builds its options, and do the same in both tests so they match production. The first test is the important one, because its markdown includes a raw `<table>` block next to front matter and bold text. It should confirm the title, body and prolog still come out correctly with escaping on. I still need to check whether its assertions on the table output need updating. The lists-and-links test should keep passing unchanged.